The wizard form tests carry their own private helpers for looking up a control by name and reading its Text or Enabled state. Other test files in the suite repeat small helpers of the same kind, for example for mapping server paths to local ones. The tests should look controls up through the suite's shared UI helper and assert on a correctly typed Label or Button. Each file should stop keeping its own copy of this plumbing. If a control is renamed or is the wrong kind, the test should fail clearly, not index into an empty result.

Right now the wizard tests define two static helpers, Enabled(form, button) and Text(form, label). Each calls form.Controls.Find(name, true)[0] and reads a property off the base Control. They work, but they index blindly into the result. If a designer rename drops lblTitle, the failure is an index-out-of-range exception rather than a message naming the missing control. They also say nothing about what kind of control they expect. Because Text and Enabled exist on every Control, a label swapped for a textbox would still pass.

The suite already has a shared Ui helper. Other test files use it for Ui.Do and Ui.On to run code on the form's thread, and it probably has, or is getting, a typed lookup. A generic Ui.Find<T>(form, name) returning T fits that helper naturally. With it, each assertion can read Ui.Find<Label>(form, "lblTitle").Text or Ui.Find<Button>(form, "btnNext").Enabled. The control type then appears in the assertion itself. How Find behaves when nothing matches, or when the match is the wrong type, still needs a look on my side. Ideally it fails with the control's name rather than an unhelpful index error.

I could keep the local helpers and just make them generic. That leaves every test file carrying its own copy, which is the duplication I want gone. The same move is happening elsewhere. The fixture's Local(serverPath) method is being dropped in favour of Server.ToLocal, which lives in DSStore.SlideServer, and the slide manager tests switch from m_Server.Local to that. The fixture's Files helper also switches to Server.ToLocal. So the wizard tests should match: delete Enabled and Text and rely only on the shared lookup.

The conversion itself is mechanical. lblTitle and lblDescription become Label lookups. btnBack, btnNext, btnCancel, btnFinish and btnExit become Button lookups. I need to check that these really are Label and Button in the wizard form's designer code. A typed lookup that fails on a mismatch would turn a wrong guess into a false test failure. The Ui.Find calls run inside the same outer callbacks the tests already use, so threading stays as it is.

None of the assertions change meaning. The navigation test still checks that the titles switch between "First" and "Second" and that the description reads "Second page". It checks that PerformNext on the last page and PerformBack on the first leave the form where it is. The button-state test still expects Back, Finish and Exit disabled and Next and Cancel enabled on the first page, and the reverse on the second. The UcLogin test still expects the "Log in" title with Back disabled and Next and Exit enabled.

What the tests should pin down therefore stays the same: page transitions, titles and descriptions, and the enabled state of each wizard button at each step. The difference is that the lookup is now typed and shared.